The result popup's code has names that are misspelled or misleading, and they make it harder to read and search. The array of child panels is called "panal" instead of "panel". A local that holds the selected hero's id (such as "id0012") is named as if it were display text, and it is capitalised like a type. The list of picked item icon names is a run-together lowercase word, and the revive popup repeats the same spelling. The code should use clear, correctly spelled, conventionally cased names in both popups, and the popups must behave exactly as they do now.

ResultPopup keeps a private UIPanel array, `panalGroup`. SetupPopUp fills it once with GetComponentsInChildren, after the item icons are instantiated, and then disables every panel. FadeInFinished enables them again, and FinishHide and Start disable them. The misspelling appears in every one of those places and also in the comment in Start. Two locals are also badly named. `HeroNameText` holds the raw hero id from KEY_SELECTED_HERO. The code skips its first four characters and parses the rest as a 1-based number, so it is an id, not display text. The other is `iconsname`, the split result of KEY_PICKED_ITEM_ICONS. None of this is a logic problem. The names just mislead readers and break searches for "panel".

I am doing a plain rename with no other edits. The new names are `panelGroup`, `heroId` and `iconNames`. `heroId` describes what the string actually is, and its lowercase form matches the other locals. I am not restructuring how the panels are collected or how the hero index is parsed, because that would mix behaviour changes into what should be a pure readability change. The comment in Start names the field, so its text changes to the new spelling, and the other comments stay as they are.

The field is private, so the rename should stay inside this class. I still want a quick project-wide search for `panalGroup` to be sure nothing reaches it by string, such as through reflection or SendMessage-style lookups. Unity only serializes private fields that are marked for it, and this one does not appear to be, so no scene or prefab data should depend on the old name. I should confirm that with the same search. RevivePopup has the identical `iconsname` pattern in its picked-icon loop. I rename it there to `iconNames` so the two popups read the same. Its startPos arithmetic, which spaces icons 64 apart around 0, only changes which variable name it refers to.

Since behaviour must not change, a test should pin down what already happens. After SetupPopUp, every child panel, including those under the instantiated icons, is disabled. FadeInFinished enables them all, and FinishHide disables them again. A selected hero of "id0012" still gives heroIndex 11. The picked icons get their sprite names in list order, in ResultPopup and in RevivePopup. Beyond that, a clean compile and a search that finds no leftover old names are the main checks.